The event sink helper classes for instrument state events name every callback parameter `a`. That includes OnValueChanged, OnTargetValueChanged, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and _OnSynchronizedChanged. Anyone reading these classes, or seeing them in IntelliSense and generated docs, has to guess what each argument means. Please give the parameters descriptive names that match the event. Use State for mode or enum state values, Value for boolean or int values, and Error for error codes. The beam type sink's value-change callback should use newValue. Behaviour must stay exactly the same.

Each sink class has one public method per device event. Each method checks whether its own delegate field is set, such as m_OnValueChangedDelegate or m__OnSynchronizedChangedDelegate, and if so calls that delegate with the single argument. The doc comments say why the null check exists: the server calls every callback on every advised helper, so a helper created for one event has to ignore the others. The forwarding logic is sound. The only problem is that every parameter is named `a`, which tells a reader nothing.

I will rename the parameters to describe the payload. The enum-typed state callbacks for enVacuumCleanConnectFlushMode take State: value, target value, state allowed and state disallowed. OnControllableChanged and OnAbortableChanged take a bool, so they get Value. _OnSynchronizedChanged also gets Value, although it takes an int. OnError takes Error. The enDBBeamType OnValueChanged gets newValue. I am keeping that one as it is rather than forcing it into the State pattern, because it is a plain value notification. Its doc comment already calls it "the new beam type".

Another way would be to leave the sinks alone and put the meaning in the XML doc comments. That keeps the opaque name in signatures, tooltips and the delegate call sites, so renaming is the better fix. The names should stay the same across the sink classes for the other enums, such as enVacuumMode, enPoleTip and enVacuumPLAFamily, so each of those files needs the same rename. Further sink files may follow the same pattern and still need a look.

A parameter name is not part of the CLR method signature, so interface implementations and the delegate invocations still bind as before. The only case where a rename matters to callers is C# named arguments, for example someone calling OnError(a: ...). The server probably calls these methods through the sink interface by position, but any direct callers in the project using named arguments would need a check. _OnSynchronizedChanged keeps its leading underscore, as its comment requires, and so do the member names that use it. The rename must reach both the method signature and the delegate invocation inside the body, or the code will not compile.

For testing, a behaviour check is enough. For a helper with one delegate attached, calling each callback should invoke only that delegate, with the argument passed through unchanged: the enum value, the bool, or the int error code. Calling callbacks that have no handler should do nothing and raise no error. A reflection check on the parameter names would lock in the new public surface, if that is wanted.